The message-type names passed to MessageManager.ShowMessage are inconsistent across the projects: some call sites use button-style names like OK, YESNO and ERROR, while others use Critical. This makes it unclear which icon and buttons a dialog gets. The callers should describe dialogs by their purpose (information, question, error) in one consistent naming scheme, so every caller reads the same way.

Right now the updater's entry point shows the "no updates available" notice with messageType.OK in two places, once when UpdateManager.UpdateFiles is null and once when it is empty, and both only when not running from the command line. The catch block reports the failure with messageType.ERROR. Elsewhere, the cancel confirmation uses YESNO and compares the result to DialogResult.Yes, and another project uses Critical for its failure message. The enum mixes button layouts with severities, and I am moving it to purpose-based names: Information, Question, Error.

I will map OK to Information, ERROR to Error, YESNO to Question, and fold Critical into Error. The Question case is the one that matters most. It still has to return DialogResult.Yes for the Yes button, because the close-confirmation logic depends on it. I will check that inside MessageManager before relying on it. Control flow here stays as it is: both early exits and the catch path still return 0. Any other caller of the old names probably also needs updating, or the build breaks. A test should check that Question dialogs still produce Yes/No results and that Error still shows as an error.